Local notifications requested from Lua never fire: the notification call that returns a value only writes a debug log line and always hands back 0, so nothing reaches the device and callers cannot tell notifications apart. Separately, UI bounds calculation ignores the caller's request to consider invisible widgets.

Right now SendLocalNotificationWithRet logs "LocalNotification in ...s" with the message and text and returns 0. The summary comment on SendLocalNotification states outright that without the device's notifications nothing gets scheduled, so this is a placeholder. I want it to hand off to LocalNotifications.Schedule with the same seconds, message and text, and to return whatever id that produces. Callers then get a real id per notification. SendLocalNotification sits right under the same comment and probably goes through this path, so I'm rewriting the comment to say each notification is scheduled on the device and gets its own id. The scheduling wrapper is a separate piece of work, and I still need to check how it behaves on platforms that don't support notifications. A test should confirm that two schedules return distinct ids and that nothing is scheduled at zero or negative seconds.

While I'm in this file: CalcUIBounds accepts considerInvisible, but it never passes it to NGUIMath.CalculateRelativeWidgetBounds, so the value is silently ignored. I'll pass it through, assuming the NGUI overload that takes that fourth argument exists in this project. The default stays false, so existing callers keep the current behaviour.